On the Recipes page, when a recipe is open and the user types a search that reorders the list, the highlight in the side list does not stay with the open recipe. The open recipe moves, but its highlighted state does not follow it. The highlight should always mark the recipe that is actually open.

The recipe list is built with MudListItem<string> components, one per recipe, and passes Model as SelectedValue to mark the open recipe. This works because each item's Value is its name. The items are not keyed, though. When a search moves the open recipe to the top, Blazor's diff matches the components by position. A component instance keeps its own internal selected state, so that state stays in the same slot and ends up on whichever recipe now sits there. The fix is to key each item by recipeName, which is its Value and is unique in the list. Each item then keeps its own instance and its own selected state when the order changes. The lookups list has the same problem when a new list is inserted above the others. I'll key each entry there by the list object itself.

In DataPageTests, after opening Housing A100, I type "pump" into the Search field. I then assert that the first recipe name is Housing A100 and that the .mud-selected-item heading also reads Housing A100. I check both together inside WaitForAssertion, so the test pins the highlight to the moved item and not to the slot it left.